Several members of the plane type in the geometry namespace use placeholder local names such as num, num2 and num3. These members are the dominant-axis property, Normalize, the squared-distance computation, and the separating-axis step of the box intersection test. The names say nothing about what each value means, so the math is hard to review and easy to get wrong when edited. Rename these locals so each name states its role, and keep the behaviour exactly the same, including the comparisons and the rule that touching boxes count as intersecting.

The plane code in Kernel.dotnet.MathUtils.Geometry is correct as far as I can tell. It just reads badly. In the axis property the three locals are the absolute x, y and z components of Normal, and the nested comparisons choose the largest. I will name them absX, absY and absZ. That makes it plain that the branch returns Axis.Z whenever the larger of absX and absY is not strictly greater than absZ.

Normalize computes one over the length of Normal and scales both the normal components and D by it. The honest name for that value is inverseLength. It is worth keeping the single reciprocal and multiplying, not dividing four times, because that preserves the exact float results. In IVector.SquaredDistanceTo the local is just the difference of the D terms, planeF.D minus D, and it is squared and added to the squared distance between the normals. The name deltaD covers it.

The box-overlap block needs the most care. After v2 is normalized, the first value is the absolute projection of the centre offset vect3F onto the candidate axis. The second is the sum of the first box's half sizes times its columns, projected onto the axis. The third is the same for the second box's halfSize4 to halfSize6 and column4 to column6. I will name these projectedCenterDistance, projectedExtent1 and projectedExtent2. The existing comment says that only a clearly greater distance counts as a separation, so touching boxes are reported as intersecting. The IsGreater call keeps exactly the same arguments in the same order, so that tolerance behaviour does not change.

I am only renaming locals, not restructuring. Two other options suggest themselves. One is to pull the repeated dot products into a helper. The other is to replace the manual length in Normalize with a vector method. Either could shift float rounding or evaluation order, and this code feeds tolerance-based comparisons where tiny differences decide the result. So the expressions stay character for character the same apart from the identifiers. The other locals in the box block, such as v2, vect3F, column and halfSize, I leave alone for now. Renaming them would widen the change into code I am not re-verifying here.

I need to check that none of the new names clash with other locals or parameters in the same method scopes. C# will reject a local that shadows another local in an enclosing scope, so the compiler will catch a clash. These are all method-local, so nothing else in the project should need editing, though a quick build confirms that.

For tests, behaviour must be pinned down rather than new features. The axis property should return X, Y and Z for normals dominated by each component. It should also return Z when the largest components tie with z, which exercises the strict comparisons. Normalize should yield a unit normal with D scaled by the same factor. The squared distance should equal the normals' squared distance plus the squared D difference. For the box test, clearly separated boxes should return false, and boxes that exactly touch along an axis should still report an intersection.